The resource cache used by the compare render pass exposes its main entry point under the unclear name `hhn`, so anyone reading or calling it cannot tell what it does. It should have a descriptive name that says it renders the comparison, keeping behaviour unchanged, so the code is maintainable.

In `CompareRenderPass`, after filling `constants.ViewportWidth` and `ViewportHeight` from the context's `RSGetViewport()`, the pass hands the clip volume, both buffer sets, the target from `GetTarget` (with the width and height cast to int, which truncates as the comment notes) and the settings to `resourceCache.hhn`. The name `hhn` is unclear and gives no hint that this call does the actual rendering into the target. I want to rename that method to `Render`, which matches what the call does and what the pass is for. The call site keeps the same arguments and order, so behaviour stays the same.

This is a rename, not a wrapper. Keeping `hhn` next to an alias would leave two names for one thing. The method's definition in the resource cache class has to be renamed too, and I still need to search the project for any other callers or reflection-based references to `hhn`. A build is the main check. Any existing compare-render test should pass unchanged, since output must not change.